When playback or export reads across record files, a key frame is sometimes looked up in the wrong file. Frames come back missing or taken from another file, and the file-change notice reports the wrong file name. Reading across file boundaries must return the right frame and report the right file.

In this block a frame stream `fs` has been chosen for the position, and the blank frame comes from `GetFrameBlankForFrameStream(fs)`. The code then reads the frame through `curFrameStream.GetFrame(position, frame)`. It also compares `curFrameStream.FileFullName` with `prevFileName` and passes that name to `OnChangeFrameStream`. When `fs` and `curFrameStream` are different streams, as they likely are near a file boundary, the frame is read from the old file into a blank sized for the new one. The change check also never fires for the real switch. That is the bug.

The fix is to use `fs` for all three: the read, the name comparison, and the change notification. Rebinding `curFrameStream` here instead could have side effects elsewhere, so I'd check whether it is updated later. A test should seek to a position in a second record file and assert two things: the I-frame comes from that file, and `OnChangeFrameStream` reports the old and new names correctly.